The architecture patch file hard-codes the plugin id "doghaus.architecture" at every place it calls ModSplit.Shell and at the one ModSplit.LabelPiece call. The plugin already declares its GUID on ArchitecturePlugin, so the id exists in two places that can drift apart. If they ever differ, the patches would be gated, and pieces labelled, under an id that no longer matches the real plugin, and nothing would flag it. Every one of these sites should use the plugin's own declared GUID, so that a rename happens in one place.

Each Postfix in this file except the label postfix follows the same pattern. It wraps a call such as DogHausQoL.LadderSix.Register, HeavyGateWood.Again, FenceSizes.Again, GrandGates.Again, Beam67.Again, OctagonRoofs.Register, LonghousePieces.Register or ArchPieces.Register inside ModSplit.Shell. The first argument to ModSplit.Shell is the plugin id, passed as the literal "doghaus.architecture". Hud_SetupPieceInfo_ArchLabel passes the same literal to DogHausBalance.ModSplit.LabelPiece. Its comment says LabelPiece decides from that GUID which pieces get the label. So the id carries real weight here: it is what ties this work and these labels to the architecture plugin.

The problem is duplication. ArchitecturePlugin already exposes GUID, and it is almost certainly what the plugin registers with BepInEx. The same value is also typed out by hand at every Shell call and at the LabelPiece call. A rename of the plugin, or a typo at any one site, would quietly split the id. That Shell call would then be keyed to an id the rest of the system does not recognise, and LabelPiece would mark the wrong set of pieces or none at all. Nothing fails loudly when this happens, because every Postfix that calls ModSplit.Shell catches its own exceptions.

The fix is to pass ArchitecturePlugin.GUID at every one of these sites and leave everything else alone. I could add a private local constant in this file, but that just creates a third copy of the id. Referencing the plugin's own field means the value cannot diverge. It does not matter whether GUID is a const or a static readonly field, because it is used as a method argument and not inside an attribute. One thing I still need to check is that ArchitecturePlugin.GUID really equals "doghaus.architecture". If it does not, this change alters behaviour, not just structure, and I need to understand why the two differ before I proceed.

Some string literals in this file look similar but must stay as they are. The HarmonyAfter targets ("balrond.astafaraios.BalrondFurnitureReborn", "blacks7ar.FineWoodBuildPieces", "balrond.astafaraios.BalrondConstructions") and HarmonyBefore("doghaus.piecebalance") are the ids of other mods and describe patch ordering, not this plugin. The Quiet.Once message strings, the try/catch structure, the local-player check in the OnSpawned postfixes, and the HarmonyPriority values all stay unchanged. This is purely a change to the first argument.

I also need to make sure no site is missed. The id shows up in the ZNetScene.Awake, ObjectDB.Awake, ObjectDB.CopyOtherDB and Player.OnSpawned postfixes for each feature, in the three Register-only postfixes for octagon, longhouse and arch pieces, and in the label postfix. A search for the literal afterwards should find it, if anywhere, only in the plugin class where GUID is defined. Other files in the project may have the same habit with their own plugin ids. That deserves a look, but it is separate work.

A test should pin down that the id used for Shell gating and for LabelPiece matches the id the plugin actually registers under. One way is a source-level check that "doghaus.architecture" appears nowhere except the GUID definition. If ModSplit can be observed, another way is to assert that the id received by Shell and LabelPiece equals ArchitecturePlugin.GUID. A quick in-game check that the architecture pieces still register and still carry their label confirms nothing regressed.